Enemy tests can only get an enemy onto the pyramid by letting its spawner run and then waiting for it. That rules out tests that need an enemy at a chosen cube at once, such as a player landing on a dodo. Tests need a way to place a spawner's enemy directly at given coordinates.

Today the Play base class gives tests Unleash<T>, which tunes a spawner's limit, prob and time fields so it spawns one enemy as soon as it may. The enemy still appears at one of the spawner's own points and only after some run time. Some tests need a known position right away. One is the cavebert's choice of the cube nearest the player, another is the player squashing a dodo. The spawner already keeps its prefab in a private instance field named "enemy". I read it by reflection from the spawner object found by Get<T>(typeof(T).Name), in the same way Unleash probably does, and instantiate it at (x, y).

I use z of -3, since that is the depth the test spawn points use. Instantiating a clone keeps the spawner's own timing and limits untouched. The cost is that the enemy bypasses whatever bookkeeping the spawner does, which is probably fine for these tests. The "enemy" field name is a string, so a rename in a spawner would fail at run time. Tests should check that a dodo placed on the cube the player hops to is removed and no life is lost.